When the backend cannot be reached, the coin counter does not match the player's real balance. After a restart it does not show the coins saved from the last run, and after buying a hint offline it does not show the coins that are actually left. The coins are right; only the counter is wrong. Players offline should see the same number they would see online, and the queued hint purchase should still settle correctly once the server is reachable again.

Right now the hard-currency smart counter in SaveDataModel is never set when the save is loaded, so an offline start leaves it with nothing useful until the wallet arrives, and the wallet never arrives. When a local coin change is predicted, the counter is set to GetHardCurrency() plus the prediction. In the branch without a wallet, m_cachedCoins has already had the change added, so GetHardCurrency() probably includes the change already and the counter ends up off by one prediction. The fix is to set the counter from the loaded balance in the OnDeserialized hook, and to set it from m_cachedCoins after the prediction. I prefer that to recomputing with another offset, which leaves two sources of truth. Offline, PurchaseProduct should also pass a receiver to the queued request and fetch the wallet again after the server accepts it, so the counter then follows the server.

For this test file I need a real offline run with a catalogue. I open the first level online once so a catalogue is kept, set StandInServer.Down, and open it again. The wait in OpenFirstLevel has to stop requiring CoinWalletAvailable when offline, or it never finishes. Dispose must clear Down before Reset so no later test inherits the outage. The test taps the hint and then checks three things: the wallet is still unavailable, Coins is 90, and the CoinButton text mesh reads "90". This shows the counter agrees with the local balance.